Importing attendance punches from a fingerprint machine matches each punch against the shift schedule for today's date instead of the date the punch was recorded. Older records get wrong IN/OUT handling. Also, the read loop should stop on any non-success result, not only one specific code.

The download loop in the machine-import routine keeps reading records while ret is anything other than -7. Any other failure code would therefore keep it spinning, or let it process garbage fields. Looping only while ret equals 1 means it continues only on a successful read and exits on every non-success return. I should still check what the SDK's return values mean, and that the code after the loop doesn't depend on ret being -7.

For the IN branch, the SQL declares @vdate from getdate(), so the schedule start time is looked up against the server's current date, not the punch date. I'll build @vdate from vDate, formatted as yyyy-MM-dd with the invariant culture so it matches the old replace(convert(...,111)) output regardless of the client's locale. @stamptime already comes from vDate. A test should import punches from a previous day and confirm @vdate reflects that day. Other time-type branches probably use the same getdate() pattern and still need a look.